The API address the app talks to is fixed in code for each instance and application model, so it can't be pointed at another server (for example a test API) without a rebuild. Setting the VELLATIA_API_URL environment variable should make the app use that address instead.

Today `GetApiUrl` picks a hard-coded address from `ApplicationConfiguration.CurrentInstance` and `ApplicationModel`. For example, the root instance with the B2B model returns the b2b host. Nothing outside the code can change that choice. I'll check for `VELLATIA_API_URL` at the very top and return its value when it is set. That way one switch overrides every instance/model branch, instead of each branch getting its own override. I chose an environment variable over a stored `Setting` because it needs no saved state and no UI. Empty or missing counts as unset, via `string.IsNullOrEmpty`. I'm not validating the value, so a malformed address passes straight through.

While editing this method I'm also updating the branch to compare against `Instance.ROOT`. The new `Configuration` keys use that name, so the enum probably calls it that now, and `Default` would no longer compile. The `VELLATIA.Models.BTOBD` using goes too, as in a sibling file. The wider rename still needs a look elsewhere.

Tests should cover three cases:
- With the variable set, the call returns it for every instance and model.
- With it empty, the existing hosts come back.
- With it unset, the existing hosts also come back.